In PlayerUIController, the single-letter names `t` (in the energy bar update) and `a` (the parameter of `HideInPaused`) make the code hard to read. Give them descriptive names so readers can tell what each value means without tracing it. Behaviour must not change.

In the update path, when `energyBar.valueCurrent` is not zero, a local `t` holds `timeLeft/levelTime*100`, the remaining time as a percentage. It is computed before `timeLeft` is decremented and is then cast to int for the bar. The name `t` reads like a time value rather than a percent, so I'll call it `percent`. `HideInPaused(bool a)` sets every object in `hideInPaused` active to `a`, and sets `bgImage` to the opposite when `isPlaneScene` is true. The doc comment already says "true shows the gameplay objects", so `show` fits that meaning.

This is a pure rename. I keep the order of evaluation and the int cast exactly as they are. Renaming a C# parameter doesn't affect positional callers, but any caller using a named argument `a:` would break, so I should search for that. I could also rename the method, but that would touch callers, so I'm leaving it. No new tests are needed. Existing pause and energy bar behaviour should stay identical.